The B-spline surface wrapper has no way to swap one boundary row of control points for those of a given curve. It also cannot evaluate a point outside its parameter domain. Callers building blends or matching edges need both. Boundary replacement must keep knot-type bookkeeping and edit notifications consistent, and evaluation past the domain should continue the surface with G1 continuity.

Today the wrapper exposes edit operations such as DegreeElevate that bracket calls to m_pNurb with Pre/PostEditNotification. The underlying IwNurbsSurface already offers replaceBoundaryCurve and evaluatePointExtended, but nothing on the wrapper reaches them. Callers would have to poke at the inner NURBS directly and skip the notifications. I'll add two thin delegating methods. The boundary one follows the existing edit pattern: call ResetKnotTypes first, because the curve's knots may differ from the cached classification. Then wrap the call in the pre/post notifications, passing pBoundaryCurve.NurbsCurve along with the direction, the start/end flag and the tolerance. Extended evaluation is read-only, so it needs no notification or reset.

Edge cases mostly belong to the inner routine: a curve whose degree or knots don't fit that direction, and how the tolerance is used. That still needs a look. Tests should check three things. After replacing the start boundary in U, the iso-curve there matches the curve. A post-edit notification fires. An extended point inside the domain equals the ordinary EvaluatePoint result.